The file system data source for the file manager ignores the filter expression and filter parameters it is configured with, so it always returns every file and folder. Setting a filter should narrow the listed rows, with the parameter values filled into the expression.

Right now the view builds a DataTable of entries, calls AcceptChanges, wraps it in a DataView, and applies only the sort expression from the select arguments. FilterExpression and FilterParameters are never read, so any filter a page configures has no effect. I want to set dv.RowFilter before sorting. The expression's {0}, {1} placeholders get filled from the parameter values. I format with the invariant culture so numbers and dates come out the way the DataView expression syntax expects, not in the user's locale. FilterParameters.GetValues needs the HttpContext and the owning control to resolve control and query parameters. The constructor only receives an IDataSource, so I keep it cast as a Control; if the owner is not a Control this is null, which probably still works for parameters that don't need a control.

I leave the filter untouched when FilterExpression is empty. That way the current unfiltered behaviour stays as it is. How FilterExpression and FilterParameters are exposed on the data source control still needs a look. A test should pin down three things: one parameter substituted into a name-based expression filters the rows, an empty expression returns every row, and sorting still applies after filtering.